When conflict resolution fails on the conflict scene, the alert about the sync result appears, but the whole UI stays unresponsive. Input is left disabled, so the player can't dismiss the alert or try again. Input should come back whenever resolution fails.

ResolveConflict turns off EventSystem.current before it shows the wait dialog and starts resolution. The callback that runs afterward has two branches. In the else branch, the failure path, it queues an alert with syncResult.ToString() and nothing turns the EventSystem back on. The UI therefore stays frozen after a failure. The success branch sets MessageQueue.DialogRoot to the active overlay. That path probably moves to another scene or otherwise deals with input, so I'm not changing it, but it still needs a look.

I want to hold on to the EventSystem instance when I disable it and re-enable that same instance in the failure branch. Calling EventSystem.current again inside the async callback could return a different object, or null, because a disabled EventSystem may no longer count as current. I'm re-enabling before the alert is queued so the alert can be interacted with right away. A test should force a failed sync result and check that the same EventSystem is enabled again and the alert shows.